In the gauge configuration dialog, choosing "Insert New" under Images and then cancelling the file dialog still goes on to add an entry to the tree, even though no image was created. Cancelling should leave the images collection and the tree unchanged.

TreeInsertNew asks the collection to CreateObject and, whenever _dialog is set, passes the result straight to _dialog.AddObject with the current tree node. For the image collection, CreateObject probably opens a file picker and returns null when the user cancels. That null still reaches AddObject, which can either add an empty node or fail. I'd rather guard at this shared point than in each collection's CreateObject, because any collection whose creation can be aborted benefits. StaticUpdate should still run either way. Whether AddObject itself copes with null still needs a look, but skipping the call is clearer.

The test builds a UIConfigDialog for a TestGauge with an ImageCollection and clicks "Insert New". A timer closes whatever modal form is open, which stands in for the user cancelling. The test checks that exactly one modal form was closed, that the collection is empty, and that the Images node has no children.